The 32-bit ODBC wrapper still passes bare magic numbers into the ODBC API where it allocates the environment handle, sets the ODBC version and calls the driver connect. Examples are 0 for the parent handle, 200 and 3 for the version attribute, and a trailing 0 for the prompt mode. Comments then have to explain what the numbers mean. The 64-bit wrapper is being moved to named ODBC constants, and the 32-bit path should read the same way. Behaviour must not change: ODBC 3 is still requested, and the driver still never shows a dialog.

Right now the environment handle is allocated with (short)HandleType.Env and a literal 0 as the input handle. SQLSetEnvAttr is then called with attribute 200 and new System.IntPtr(3), and SQLDriverConnect ends with a literal 0 for the completion mode. The comments carry the meaning: 200 is SQL_ATTR_ODBC_VERSION, 3 asks for ODBC 3, and 0 means no prompt. That is fragile, because the comment and the number can drift apart. The 64-bit wrapper is being changed to use SqlConstants values and HandleType for the same calls, so the two wrappers would otherwise differ in style.

I'll use SqlConstants.SQL_NULL_HANDLE for the parent of the environment allocation, SQL_ATTR_ODBC_VERSION and SQL_OV_ODBC3 for the version attribute, and SQL_DRIVER_NOPROMPT for the connect call. I'll reword the comments to name those constants, not explain numbers. I could inline new enum values on HandleType or add local consts in this file. But the 64-bit side already uses SqlConstants, so sharing that class keeps one definition. I need to check that SqlConstants has all four members with types that fit each parameter. SQL_NULL_HANDLE has to match the SQLAllocHandle input-handle parameter type here, since the current code passes 0 and the 64-bit code passes IntPtr.Zero. SQL_OV_ODBC3 must work with the IntPtr constructor, and SQL_DRIVER_NOPROMPT must match the last parameter of SQLDriverConnect. If SqlConstants lacks any of these, they still need to be added with the ODBC values 0, 200, 3 and 0.

The values must be exactly equal to the literals they replace, so the runtime behaviour is unchanged. A test can pin each constant to its ODBC value: SQL_ATTR_ODBC_VERSION is 200, SQL_OV_ODBC3 is 3, SQL_DRIVER_NOPROMPT is 0, and SQL_NULL_HANDLE is zero. An integration test against a known DSN should still connect, and an incomplete connection string should still fail rather than prompt.